The remoting proxy for multi-menus is full of casts that do nothing useful. The stored `impl` is cast back to `IIMultiMenu`. Both `impl` and incoming menus are cast to `IImplementable` just to read `Implementation`. `other` is cast to `object` before a null check. In `AddMenu` and `RemoveMenu`, the `as IImplementable` cast turns a type mismatch into a NullReferenceException at run time. I want these members read directly, so the compiler checks them and the proxies are easier to read. Behaviour for valid callers must not change. Sibling proxies should follow the same style.

`RIMultiMenu` today reaches almost everything through casts. `Impl` returns `(IIMultiMenu) impl`, and `Implementation` goes through `((IImplementable)impl).Implementation`. `Equals(IIMultiMenu)` does `(object)other == null` and then `((IImplementable)other).Implementation`. `AddMenu_ImplIMultiMenu` and `RemoveMenu_ImplIMultiMenu` unwrap the menu with `(IIMenu)(object)(menu as IImplementable).Implementation`. Since `Impl` can return the field without a cast, the field is probably already typed as `IIMultiMenu`. I read the rest the same way: the menu interfaces probably expose `Implementation` themselves, so the detour through `IImplementable` adds nothing except a place to fail at run time.

The fix is to use the members directly rather than keep the casts or add type checks. A type check would only swap one run-time failure for another. Direct access lets the compiler reject a mismatch. The cast to `IIMenu` on the unwrapped value has to stay, because `Implementation` is typed `object`. The extra hop through `(object)` before it can go. Dropping `(object)` in the null check does not change meaning. `==` on an interface-typed reference is a reference comparison, because interfaces cannot overload operators.

On edge cases, a null `menu` is still forwarded as `default(IIMenu)`, and a null `other` still returns false. `Equals` still throws if this proxy's own `Implementation` is null, just as it does today. The path where a non-`IImplementable` menu produced a NullReferenceException stops existing, because the member is resolved statically. The comments describing that throw are now out of date and probably need a separate look.

The same pattern repeats in sibling proxies for the multi-menu interface, `RightClickMenuManager`, `RItemID` and the menu item, so they get the same treatment. One call in the menu item, the `SetOrigin` argument unwrap, still casts through `IImplementable` and needs a check to see whether its parameter type allows the same cleanup. Tests should pin these down:
- Two `RIMultiMenu` proxies over the same inner menu compare equal.
- `Equals(null)` is false.
- `AddMenu` and `RemoveMenu` pass the unwrapped inner menu, or null, through to the wrapped object.